The checked-list dropdown sizes itself to the wrong height, so the last items come out clipped or leave empty space. The hosted list can also sit off-center in its popup. The popup should show exactly its visible rows, anchored to the top-left, whatever the font.

Right now the list height comes from Math.Max(1, Math.Min(Items.Count, MaxDropDownItems)) rows times (Font.Height + 6), plus 4. That per-row figure is a guess. The list's real row height is its own ItemHeight, which is probably not Font.Height + 6, so the computed height drifts away from the actual rows and the error grows with the row count. I'll use this.list.ItemHeight directly, and keep the Max(1, …) floor for an empty list, the MaxDropDownItems cap and the +4 border. The dropdown item and the dropDown size still derive from list.Size, so they follow automatically.

Separately, the ToolStripControlHost has AutoSize off. If its size and the list's differ slightly, the default alignment can shift the list inside it, so I'll set ControlAlign to TopLeft. A test should check that with several fonts, the list height equals visible rows × ItemHeight + 4, and that an empty list still gets one row.